Today every call to ERROR_CODE must pass all five arguments, even when only the error description and form name are known. Callers should be able to report an error with just those two, and have the event name and error numbers treated as blank.

ERROR_CODE takes ERR_DESC, FORM_NAME, EVENT_NAME, ERR_NO and APP_ERR_NO, all as required strings. It then disables MDIParent1 and opens a FRMERR window. Any caller that has only a description and a form name must still pass three placeholder strings, or the project does not compile. Some of the routines being brought in probably call it with fewer arguments. The other shared routine here, with TPrdCase, SpecialCase and ItmsNosCond, gets the same treatment: its trailing parameters become optional.

I could write an overload with two parameters, but that doubles the signature for one body. Making the last three parameters Optional with "" as the default keeps a single routine, and existing five-argument calls still work unchanged. ERR_DESC and FORM_NAME stay required. I still need to check how FRMERR shows an empty ERR_NO or APP_ERR_NO, since those used to always arrive filled in. A test should call the routine with two arguments and with five, and check that both compile and open the error window.